The image cache lookup can fail or return a bitmap for the wrong moment: its existence checks and its final read run outside the lock, so a concurrent clear, removal or trim can drop the entry mid-lookup. Lookups should always see a consistent cache.

Right now the lookup checks m_cachedImages.ContainsKey(filepath) without holding m_lock. Only on a miss does it take the writer lock, check again and load. After that it reads m_cachedImages[filepath].m_bitmap outside any lock. Both unlocked accesses race with the other cache methods. Between the check and the final indexer read, another thread can clear, remove or trim the entry, and the indexer then probably throws because the key is missing. The unlocked ContainsKey also runs against a dictionary that another thread may be changing.

The fix is to take the writer lock once around the whole body. That covers the outer check, the load path and the final read. A reader lock is not enough for the hit path, because a miss has to load under the lock, and upgrading from a reader lock is its own hazard. The cost is that hits now contend too. The existing inner re-check becomes redundant, but it is harmless, so I keep it and update its comment. A test should run lookups concurrently with clear and trim calls and check that no exception escapes and each lookup returns a bitmap.